The ball/equipment property widget no longer builds against the reworked grade handling: it still turns each item's table Grade into an equipment-grade enum before asking CommonDefine for the grade back sprite and the grade name. Those helpers now work from the plain grade number, as other panels already pass it. The grade back, the "LevelBack_" grade badge and the "LevelGauge_" gauge sprite need to show exactly the same art for each grade as before, for equipped items and for the other entries this widget shows.

Today UIBallIngameProperty reads Grade from EquipTableInfo, and from the _info passed to its other two setup paths, and casts it to EEquipGrade before calling CommonDefine.GradeToGradeBackString and CommonDefine.GradeToString. It uses those results for m_ItemGrade, for m_GradeType through "LevelBack_{0}", and for m_ItemGauge through "LevelGauge_{0}". The grade enum now lives in the protocol enums, documented as having the same numbers as the tables' Grade column. PanelOpenChest already calls GradeToString(_info.Grade) with the raw table value. So the helpers probably take the grade as an int now, and the enum cast here is what stands in the way.

I could import the protocol namespace and keep casting to EEquipGrade. But that only converts the number back again at every call, and it ties this widget to an enum the helpers no longer want. Passing (int) keeps the table value untouched, which matches how the enum's own comment describes it: GradeToString expects 1 to 3, and 0 is the money grade that only GradeToGradeBackString handles. The gauge fill and the card count stay as they are. I still need to check that every other caller of these two helpers has been moved to int too, and that no overload taking the old enum is left that could be picked silently.

The edge cases sit in the helpers rather than here. A grade of 0 reaching GradeToString, or any value outside the named ones, behaves however the helper handles it. A test should check that grades 0 through 3 give the same sprite names as before for the back sprite, the LevelBack badge and the LevelGauge sprite. It should cover all three setup paths in this widget.